When saving a bill fails, for example when its internal number collides with a bill already stored, the user's unsaved edits and new detail lines are thrown away. The user has to re-enter everything. A failed save should leave the bill exactly as the user had it, so that a retry works.

The save path runs inside BeginTransaction and Commit. AcceptChanges is called only after Commit, so that row states stay pending if the commit fails. The catch block, however, calls Record.DataSet.RejectChanges() before Rollback. For a new bill that removes the added header and detail rows outright, and for edited rows it restores the old values, so nothing is left to retry with. Simply dropping RejectChanges is not enough. Before the failure the save has already stamped SysNo and header id values into the rows, and those would stay behind after the database rollback.

My plan is to take Record.DataSet.Copy() before the transaction begins, which keeps values and row states. In the catch block I clear the data set and Merge the copy back, then roll back and rethrow. Merging into an emptied data set should probably bring back the Added and Modified states. Clear on tables that have constraints between them still needs a look. A test should make a new transfer fail on a duplicate key, check that the header field and detail barcode survive, remove the conflicting row, save again, and find the detail line in the database.